Several methods on the PurchasingAPI client wrapper return the wrong type. Some return a loose object even though the endpoint sends back something specific, and GetMemoNoteTypeList and SaveMemoOrderNote are typed as MemoRecipientDetail when they should not be. Callers have to cast or guess, and a mismatched type can fail to deserialize at runtime. Each method's return type should match what the API actually sends: plain booleans, UpdateResponse<bool> for the delete-details and additional-info calls, a PurchaseOrderAccrual for office details, and a list of order-line history entries. Interfaces and callers should stay consistent with this.

Today the purchasing client wraps each endpoint in a one-line method that calls either Get<T> or PostAsJSon<TResult, TRequest>. The generic argument sets what the response body is deserialized into. Many methods pass object, so callers get an untyped result. A few pass a concrete type that looks copied from a neighbouring method: GetMemoNoteTypeList and SaveMemoOrderNote both deserialize into MemoRecipientDetail, the same type GetMemoRecipientDetails uses.

The root problem is that these signatures were never aligned with the server contracts. For ChangeEntityAccruals, DeleteCompanyCertificate, DeleteContactByContactId, SaveCompanyContact, UpdateEntInvComparatorDetail and the two memo methods, the endpoint probably returns a bare boolean, so the type should be bool. DeleteTechnicalDocumentDetails and RequestAdditionalInfo should use the UpdateResponse<bool> envelope, which several nearby methods already use, such as DeleteComparatorExceptionInvoice. GetOfficeDetailByOrder should return PurchaseOrderAccrual, and GetOrderLineHistory should return List<OrderLineHistory>. I should confirm each one against the controller actions rather than trust the names. "GetMemoNoteTypeList" sounds like it returns a list, yet I'm typing it as bool, and that is unclear enough to check.

I fix this by changing the generic argument and the declared return type together, leaving the route strings, query-string binding and request types as they are. Another option is to keep object and let callers convert, but that just repeats the casting at every call site and hides contract drift. A second option is to add new typed overloads next to the old ones, which doubles the surface for no benefit. Keeping each method a thin typed pass-through matches how the file already handles its correctly typed members.

Edge cases come from deserialization. A bool target fails if the server actually returns an envelope or an empty body, so any endpoint I'm wrong about turns a silent object into a runtime error. For the UpdateResponse<bool> endpoints, a bare boolean from the server would not map onto the envelope. A null list body for GetOrderLineHistory would probably come through as null rather than an empty list, so callers should not assume a non-null list. Switching GetMemoNoteTypeList from a class type to a value type also changes what callers get when the body is empty.

The matching interface declarations must change in step, or the class stops compiling against its interface. Every caller that cast the old object result, or read properties off MemoRecipientDetail from the two memo methods, needs a look and an update; the compiler will flag most of them. The same kind of cleanup is happening in the sibling SSMarine and Accounts clients, so I'll keep the conventions consistent across them. I'll also check that the namespaces for PurchaseOrderAccrual, OrderLineHistory and List are already imported in both files.

Tests should pin each endpoint's deserialized shape. With a stubbed HTTP handler returning true, the bool methods should yield true. With an envelope payload, DeleteTechnicalDocumentDetails and RequestAdditionalInfo should populate UpdateResponse<bool>. A JSON array should become a populated List<OrderLineHistory>, and an object payload should become PurchaseOrderAccrual. It is also worth asserting the request path and verb per method, so that a later retyping doesn't accidentally change the route.